Sex checks in the UI and data code compare against `E_Sex` member names that the enum no longer uses (`Male`, `Sex_Male`). The male branch needs to use the enum's actual boy value so that male characters get the right job IDs, avatars, icons and colours, and so the project builds.

In the phone-sell logic, a job entry of type 2 holds two IDs separated by a colon. The code picks the first when `RoleInfo.Sex == E_Sex.Male` and the second otherwise. The enum now uses the `E_Sex_Boy` / `E_Sex_Girl` naming, so `E_Sex.Male` probably no longer resolves, and every file that compares against it breaks. The rule I want to keep is index 0 for male and index 1 for anything else, the same split the avatar, outlook and career-icon code uses.

The fix is to rename the comparison to `E_Sex.E_Sex_Boy` everywhere. I am not switching to "is girl", because that would flip which side unknown values fall to. The same rename is needed in the avatar-change data, the career icons, the team-member colour, the login fashion preview, the talk view scaling and `LoveUI`, which used `Sex_Male`. Some files also have related enum renames (`TPropertyType.E_MaxEnergy`, `E_TalkFunc.ACCEPT`). A test should check that a boy role picks `_jobsplit[0]` and that any other sex picks `_jobsplit[1]`.